The per-tick update in the autopilot reads poorly. The local that holds the resolved ship controller is called `mission`, yet it is only the active pilot or, when idle, the selected remote, resolved to show speed, dock and resource data. The name suggests mission state that does not exist. Several calls on `pilot` are also wrapped in explicit interface casts that add nothing. I want this block to read plainly, with names that say what they hold and no redundant casting. Flight behaviour, status text and the dampener handling during warmup and descent must not change.

Right now the update method first hands off to the printer and fleet paths. After that it resolves a `MyShipController` into a local named `mission`. That is `pilot` when the autopilot is active, a dock launch is pending or mining service is running, and otherwise whatever `ResolveController(selectedRemoteId)` returns. Any exception leaves it null. The local then feeds `Status.WorldSpeedLimit`, `UpdateDockSummary`, `UpdateResourceSummary` and, when idle, `Status.Speed`. Nothing about it is a mission, and the comment above it repeats the misleading name. Renaming it to `controller` and updating the comment describes it accurately. Each use stays as it is: the null checks, the `?.CubeGrid` access, and the cast to `IMyShipController` before `GetShipVelocities()` on the idle speed path. I am keeping that cast because the local is typed as the concrete `MyShipController`, and I do not want to rely on a member lookup I have not checked.

The second irritation sits inside the active branch. There, `pilot` is cast to `IMyShipController` for the `DampenersOverride` lambdas passed to `FlightActuation.Set` during engine warmup and on landing descent, and again for the velocity read. I am dropping those casts. That only compiles if `pilot`'s declared type already exposes `DampenersOverride` and `GetShipVelocities`, probably an interface that derives from `IMyShipController`, such as the remote-control interface. I still need to check its declaration before relying on it. If it turns out to be typed more loosely, the casts have to stay.

I am not going further than this. I am not restructuring the early returns or merging the idle and active speed reads, even though the two paths look alike. The point is to make the code clearer without touching control flow. The lambdas still set the same property to the same values, `true` while waiting for atmospheric engines and `false` when descending toward the GPS, and the velocity sampling stays the same. Work in the fleet code is in the same spirit, with clearer local names there too, but this file does not depend on it.

No new behaviour needs a test. What existing or manual checks should confirm is that nothing has moved. With the autopilot idle and a remote selected, speed and dock summaries still appear. A failed resolve still leaves the controller null and skips the world speed limit update without throwing. Warmup still forces dampeners on, and descent still turns them off. A clean build with no type errors is the main signal that the removed casts were in fact redundant.